The Tendering controller files carry many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, implies dependencies that don't exist, and makes the real dependencies of each controller harder to see. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This controller file, in the Tendering controllers namespace, imports several namespaces it probably no longer uses: `Tendering.HtmlHelpers`, `DataFilter.SingleFilter`, `MvcBase.Adapters` and `ValueAdapters.Adapters`. They look like leftovers from earlier code. I'll drop just these four and keep the rest, such as the generated controllers, the Marketplace Tendering models, `MvcLib.TreeModel` and the services contracts, because the class body probably relies on them. Before removing each directive, I still need to check that no type or extension method in the class resolves through it. Extension methods are the easy one to miss, since removing the namespace can break a call without any type name appearing in the file.

The sibling generated controllers need the same cleanup. Some of them contain duplicate directives, such as `MvcLib.Factories` listed twice, and those should go as well. Nothing should change at runtime. The real test is that the project builds with no new errors and no overload resolution silently shifts.